In the distributor parsing, the local variable that totals circuits across all distributors is called circuitsLeft. It is a running sum that gets compared to konturuSkaicius.Sum(), not a remaining count, so the name misleads anyone reading or changing the validation. The name should say what the value holds, and behaviour and error messages should stay exactly as they are.

Right now the loop over distributors (split on '_') reads each entry's first character as a repeat digit into stepoKVelyk. It adds that digit to distributorsSum and adds stepoKVelyk times the third '-' field to circuitsLeft. The comment's example is that "2x-a-6" adds 2 steps and 12 circuits. Afterwards circuitsLeft is checked against konturuSkaicius.Sum(), and a mismatch sets the "Nesutampa konturu skaicius…" error. The value only grows and is never used up, so "left" suggests a countdown that doesn't happen. I'm renaming it to distributorCircuits, which pairs with distributorsSum and says these are circuits summed from the distributors.

This is a rename only. The declaration, the accumulation and the comparison change together, and the arithmetic, control flow and error strings stay the same. I should search the method to confirm the variable isn't used further down. A test would pin the current behaviour: "2x-a-6" style input where the totals match passes, and a circuit mismatch still gives the same error message.